Several finder methods use their own hand-written reader callbacks. Some read fields by column position and break silently if a query's column order changes, and they duplicate mapping that the entity already knows. RepEmailRecipient_Ex.FindMaxID is one of them. These queries should be read by column name through the standard entity reader, so extra query columns like MaxID map reliably.

FindMaxID runs SelectAll2, which returns one row with a single MaxID column from COALESCE(MAX(ID), 0). It passes a private static ReadReader_MaxID that does reader.GetField(0) and casts the result to Int32? into _MaxID. The result depends on position, and the same pattern is repeated across many _Ex classes: InvoicePayment_Ex, HsOffer_Ex, EslBranch_Ex, PlayMeDevice_Ex and others. In some of them the comments even warn that column order must match, for example PlayMeDevice.* having to start with ID, PlayMeID, DeviceID and No.

I'll pass lobj.ReadReader, the instance reader that reads by column name, and delete ReadReader_MaxID. I'll also update the doc comment to say it reads by name. This relies on ReadReader knowing MaxID as a field of RepEmailRecipient_Ex. I still need to check that, including how it handles the column name's case. A test should confirm that FindMaxID returns 0 on an empty table and the true maximum otherwise.